The REST manager runs its service calls one at a time. If a screen is left while one of its calls is still out, or still waiting its turn, and that service is disposed, the queue stalls and later calls never run. For example, a Home left mid-refresh blocks the next Home from loading. A disposed service, whether active or waiting, should release the queue, and a waiting one should never be sent.

RESTManager.CallService queues services and runs them one after another, probably moving on only when the active one reports success or failure. A service disposed mid-call likely never reports back, so the manager keeps waiting on it. A disposed service still in the queue probably gets sent anyway, or blocks in the same way. The fix belongs at the point where the manager advances. Disposing a service should count as finishing it. The manager should drop a disposed waiting service without making its request and start the next call. I prefer this to per-screen workarounds or timeouts, which would only hide the stall. The manager probably needs a hook or state check on Dispose. That hook still needs a look.

The test queues an active call and a waiting call, then disposes both and queues a third. It pins two things: the third call's success callback fires, and the loopback server never receives /waiting. The Home UI test, with trending refresh held late, covers the real path end to end.